In the power-up script, the field holding the game manager reference is called `power`. That name suggests a power value, not the script that tracks the score. This misleads anyone reading the pickup logic. The field should be renamed so it plainly says it is the game manager, with no change in behavior.

Right now PowerUpScript looks up the GMScript component under the Canvas in Awake and stores it in a private field named `power`. The trigger handler later calls `power.IncreaseScore(increaseAmount)` when the Player touches the pickup and the `increased` flag is still false. The name is the only problem. It reads like a stat on the power-up itself, so `power.IncreaseScore` looks as if the power-up scores itself rather than telling the game manager to add points.

I'll rename the field to `gmScript`, after its type. The field is private, so the only places to update in this file are the assignment in Awake and the call in the trigger handler. No other script or inspector serialization can depend on it. The lookup, the flag, the animator bool and the one-second Destroy all stay as they are. It's a pure rename, so the check is that the file compiles and a pickup still adds the score once.